The block that picks endpoint settings for each environment is harder to read than it needs to be. Each branch for the FIT, UAT and PROD environments, including the gateway-internal variants, builds two throwaway local variables with numbered names and then copies them into the `Security` and `ClientLinkService` properties. The numbered names add noise and make each branch look as if it does more than it does. I want each branch to simply set the two properties, with no change to any endpoint, certificate or action value for any environment.

Today, for each of `Environment.FIT_CL_INTERNAL`, `UAT_CL_INTERNAL`, `UAT`, `PROD` and `PROD_CL_INTERNAL`, the method builds a `SecurityConfiguration` from a token-service URL and a certificate loaded through `Util.CertificateUtil.GetCertificate`. It then builds a `ClientLinkServiceConfiguration` from a service URL and the action `"urn:getClientLink"`. Both objects go into locals named `security`, `security2` and so on up to `security5`, with matching `clientLinkService` through `clientLinkService5`, and the locals are then copied into the `Security` and `ClientLinkService` properties. The locals are never read again after that copy. The numbered suffixes exist only to avoid name clashes across the branches, even though each branch is its own block and could reuse one name.

The fix is to assign each new object straight to its property. That cuts every branch from four statements to two and removes ten locals that carry no meaning. The URLs, certificate resource names (`Security.Certs.UAT.valberel_uat.p12` for the FIT and UAT branches, `Security.Certs.PROD.valberel_prod.p12` for the PROD branches) and the action string stay exactly as they are. Each branch still sets both properties.

The repetition suggests bigger refactors. One is a lookup table keyed by environment. Another is a `switch`. A third is a helper that builds both objects from a base host and a certificate name, since the path segments after the host repeat in every branch. I am choosing not to do any of these now. A table or helper would spread each environment's full URL across several pieces, which makes the values harder to search for and harder to compare with what ops teams hand over. Replacing the `if`/`else if` chain with a `switch` is reasonable but separate, and it would add diff noise to what should be an obviously behaviour-neutral cleanup. Keeping each URL as one literal on the line that uses it reads best.

There is one subtle ordering difference, so I checked it. Before, both objects were constructed before either property was assigned. After, `Security` is assigned before the `ClientLinkServiceConfiguration` is constructed. If that constructor throws, `Security` is already set, whereas before neither property would have changed. Certificate loading still runs before any assignment in its branch, so a missing resource behaves as before. The `ClientLinkServiceConfiguration` constructor probably just stores its two arguments, but it needs a quick look, as do the setters of `Security` and `ClientLinkService`, in case either has side effects that depend on the other already being set. Environments not matched by any branch stay untouched by these branches, as before.

Nothing else should need to change. The properties keep their names and types, and callers see the same values. I should still scan the rest of the method, including the branch that ends just above `FIT_CL_INTERNAL`, to see whether it uses the same temporaries. If it does, giving it the same treatment keeps the method consistent, though that is optional.

A test should pin down, for each of these five environments, the token-service URL and certificate on `Security`, and the service URL and `"urn:getClientLink"` action on `ClientLinkService`. Comparing against the literal expected values per environment makes any accidental edit to a URL or certificate name fail loudly. Without existing coverage, I would write that test first against the current code so it proves the behaviour is the same before and after.